In the menu text code, several names say nothing about what they hold or get it wrong. The per-player key labels array is called "KeyRoll", which reads like a misspelling of "roles". The network status suffix in the left-corner text is a generic "str". The per-page menu description array is "siji", a name whose meaning is unclear to anyone reading it. Anyone maintaining the key-config listings, the corner status text or the menu descriptions has to work out what each one is. I want these names to describe their contents, with no change at all to what the menus display.

The class keeps a private string array of nine action labels, currently named KeyRoll. Its doc comment already says its order matches the nine columns of GameSettings.KeyConfig per player. The four key-config listing blocks use it, two reading row 0 and two reading row 1. Each one loops i from 0 to 8 and prefixes every line with KeyRoll[i], then describes the binding. A value of 0 means unset, 1–322 is a keyboard KeyCode, 350–509 is a gamepad button, and 1000 and above is a gamepad direction. The two KeyConfig1/KeyConfig2 prompt lines also use it, indexed by MenuManager.Item0p. The labels are roles such as "上" and "中断", so KeyRoles is the name that matches what the array holds.

CommonTextLeftUpdate starts a local str as empty. It sets it to " Network OK" once GameSettings.NewsReceived is true, then appends it to the version and build target for the None and Trial build types. The name str says nothing. networkState says it is the optional network suffix. The leading space and the behaviour that other build types leave the text untouched both stay exactly as they are.

The description block starts a local siji as an empty array. It replaces it per page (Index split by build type, FreeOperatorSelect, FreeFinal, and so on) and finally writes siji[MenuManager.Item0p] to Text.text. The name's meaning is unclear. descriptions says what the entries are: one explanatory line per menu row.

I am only renaming. I could fold the four nearly identical key-listing loops into a helper that takes the player index, and the code plainly invites that. But doing it would mix a structural change into what should be a change with no behaviour difference, and make it harder to check. The same goes for the empty-array default in the description block. Its comment warns that a page without its own entries would index an empty array, and that is worth a separate look. Touching it here would go beyond renaming. Every string literal stays byte-identical, including the Japanese text and the trailing "\n" on each key line.

KeyRoll is private, so outside this class only reflection or serialization could depend on the name. It is a plain private field without SerializeField, so Unity should not serialize it. I still want to search the project for "KeyRoll" to be sure nothing refers to it by string. The two locals have no outside references. Within the file I need to catch every use. That is the declaration, the four listing loops with four uses each, and the two prompt lines. Missing one would break compilation, so the compiler catches misses anyway. The local str in the listing blocks is a different variable, and I leave it as is so this change stays focused.

A test should pin the rendered text. For a KeyConfig holding a mix of 0, a keyboard code, a gamepad button and a direction value, each listing page should produce the same nine lines as before. The KeyConfig1/2 prompts should name the role at each Item0p from 0 to 8. The corner text should read the same with NewsReceived both true and false for the None and Trial build types. Each description page should return the same entry for each valid Item0p.